The range slider can't tell what colour of its track range image sits under a thumb. Callers such as a colour picker need that colour to show or report the value the thumb selects. The image might be rescaled between the thumbs or span the whole track, and the lookup must work either way.

The slider already has TrackRangeImage, RescaleTrackImage, Min/Max and MinThumbValue/MaxThumbValue. Nothing turns a thumb value into a pixel colour. I want a private helper that takes a value x and maps it to a fraction of the image width. When RescaleTrackImage is set, the image stretches between the thumbs, so the fraction is taken against MinThumbValue..MaxThumbValue. Otherwise it is taken against Min..Max. I sample the middle row, because the image may not be uniform vertically and the middle row is what the track shows.

Edge cases: with no image, I return null. When the thumbs coincide, or Min equals Max, the fraction comes out as NaN or infinite, and I return null for that too. A value off either end of the image also returns null rather than clamping. To read pixels reliably whatever the source format, I convert to Bgra32 with FormatConvertedBitmap. I copy one pixel and reorder its bytes into CMColor as red, green, blue, alpha. Tests should cover both rescale modes, the ends 0 and 1 mapping to the first and last columns, out-of-range values and equal thumbs giving null, and channel order on a known coloured image. Callers of the helper probably still need wiring up.